The periodic tip button never appears. When the tips controller signals that it is time for a tip, nothing shows up on screen, and pressing the detail button only hides the panel. The player should see a short tip, and tapping it should open the full tip and its action, such as going to the map.

Right now this component only hides tipsPanel on setup. ShowButton has an empty body and nothing subscribes it to anything. OnTipDetailButtonClick hides the panel and does nothing else. So the PeriodicTipsController can fire OnTimeToShowTip as often as it likes and the screen never reacts. I'll fetch the controller in Start rather than Awake, because MainController.instance probably isn't ready earlier. I'll subscribe ShowButton to OnTimeToShowTip there.

ShowButton picks a random After5Min message through GetRandomTipMessageByType. It stores it in currentTip, puts its shortText into tipText and activates the panel. The click handler then passes that same stored tip to ShowMessage, so the detail matches what was shown. I'd rather keep the tip than pick a new one on click. One edge case is a click with no tip stored yet. Since the panel only becomes visible through ShowButton, that shouldn't happen. It's also worth a look whether the subscription needs removing in OnDestroy.

A test should check three things. The panel stays hidden before the tip time. After that, the short text appears. Clicking detail opens the map with the referenced object highlighted.